The UI tests for the save state viewer skip the menu commands users actually run. Opening a state, "Save As", and Save RAM import and export are tested by calling the storage layer directly, with no file dialog involved. As a result, nothing checks that the filter picked in the Save As dialog selects the right output format, that an imported Save RAM shows up in the hex view as an unsaved edit, or that a wrongly sized file produces its warning. The tests should go through the menu handlers and their dialogs end to end.

Right now most of these tests bypass the form. The Save As test calls the private `ActuateData` and then `SaveStateContent.Save` with `ID_Version6` hard-coded. The Save RAM tests call `SaveStateContent.LoadSRAM` and `SaveSRAM` on static buffers. The ID v6 load test uses `LoadInto`. None of this runs the click handlers. A mistake in the handler layer would pass unnoticed: a wrong mapping from filter index to `SaveStateType`, a forgotten refresh of `byteProviderBRAM`, or a changed message text. So I want each test to invoke the handler by name with `Call(frm, "...Click", null, EventArgs.Empty)` and let the dialogs be answered.

The blocker is the dialog helper. `AnswerDialogs` answers only one modal and then stops its timer. It can only click a button by its text or close the form, and it knows nothing about file dialogs. I'll make it take a params list of answers, consumed one per modal. It should remember which forms it has already answered, since the timer keeps ticking while a dialog closes. It should also accumulate every box's text instead of only the last. On Mono the file dialog looks like two plain `ComboBox` controls: file type first, then file name. An answer of "path|n" can set the type box to filter n and type the path, then click Save or Open. The click has to be posted with `BeginInvoke` so that any box it opens is caught by a later tick. The two-ComboBox test for spotting a file dialog is a heuristic, and I still need to check it against the Mono build we run on.

For Save As, one GENS state saved twice covers both branches I care about. Filter 4 with a `.004` target should give `ID_Version6`, and filter 11 with a `.3` target should give `ID_Version4`. Reloading each file and checking D0, SSP, PC, a CPU RAM byte and a VRAM byte confirms that conversion keeps the contents. Those filter indices are what the tests assert, so if the filter list is ever reordered, the tests should fail loudly rather than drift.

For import, I first load an ID state so the form has a BRAM view. Then I feed a 0x800-byte SRM whose odd bytes hold i/2, through `importSaveRamToolStripMenuItem_Click`. The test should pin three things in `byteProviderBRAM.Bytes`: index 0x7F holds 0x7F, index 0x3FF holds 0xFF (low byte of 0x3FF), and `HasChanges()` is true. A 0x900-byte file must produce the exact text "Save RAM File Has inapplicable size!", which the accumulated dialog text makes easy to assert.

Export goes through `exportSaveRamToolStripMenuItem_Click`. It answers the file dialog with a path that already holds 70000 bytes, then "OK" for the confirmation box that probably follows. The written file must be exactly 65536 bytes, so an existing larger file gets truncated. Loading it back through `LoadSRAM` must reproduce the random bytes. I fill the form's own `bSaveRAM` instead of replacing the array, so the handler sees what the test expects.

The ID v6 load test also moves to `loadToolStripMenuItem_Click` with the path passed as the dialog answer. Its assertions stay the same, so the open path through the menu is covered too.